The message-type names in the BrivaZo telephony code are cryptic or misleading. For example, the area-code list handler checks for a "GetAreaCodeReplyPhaseII" type while it logs "Area Code List Message". The names should say plainly what each message is. Routing of each message must stay the same, so the code is easier to read and maintain.

Today the area-code handler calls vspMessage.CompareMsgTypes with PassthroughMessageType.GetAreaCodeReplyPhaseII. It then logs "Area Code List Message" and builds an AreaCodesEventArgs. The enum name describes an old request/reply phase rather than the message itself. I am giving the member a name that matches what the handler treats it as, an area-code list. The related changes do the same elsewhere, for example VspMsgType.A becomes Passthrough and UNDEFINED_EVENT becomes Unknown. I could leave the old member and add an alias, but that keeps two names for one value, so I rename it outright. The underlying numeric value must not change, because it has to match the MSG_TYP the switch sends.

Every other reference to the old member probably needs updating too, and the compiler will flag any I miss. While I am here, I am dropping the Lorritor.Security and DatabaseAccess usings, which appear unused in this file. The build will confirm that. A test should feed in a message carrying the area-code MSG_TYP and check that the area-codes event still fires.